The level-complete code, and similar spots elsewhere, is cluttered with noise that makes it harder to read. Vector3 is written fully qualified as UnityEngine.Vector3 even though the short name is used elsewhere. Instantiate results are cast to GameObject when the call already returns that type. There are also stray semicolons and redundant ToString calls on strings. I want these places tidied so the code reads consistently. Behaviour must stay exactly the same: effect spawning, positions and timing, savepoint and event handling.

In LevelEditorController, the static savepoint, lcEffectsPos and the parameter of NotifyLevelComplete are all typed as UnityEngine.Vector3. showLevelCompAnim builds offsets with new UnityEngine.Vector3 and casts each Instantiate result with "as GameObject". The coroutine spawns one raised effect from particleSystems[0], then three EndParticleEffects half a second apart. None of that behaviour is in question. The qualification and the casts just make the code read as if something unusual were going on. GameController and Menu_OLD have the same pattern: (GameObject) casts around Instantiate, a redundant "as GUITexture" after GetComponent<GUITexture>(), ToString() on values that are already strings, and a doubled semicolon.

Dropping the qualifier only works if nothing else named Vector3 is in scope in this file. I still need to check the using directives, for example that System.Numerics isn't imported, because otherwise the short name becomes ambiguous. That may be why it was spelled out. Dropping the casts relies on the generic Instantiate overload returning the argument's type. So particleSystems and EndParticleEffects on GameEffectsControler probably need to be declared as GameObject arrays. If either is typed as Object or as a component, the bare call will not compile or will give the wrong type, and I need to confirm their declarations first. In Menu_OLD the argument is already converted "as GameObject", so the generic overload returns GameObject there as well.

I'm keeping this purely mechanical rather than also restructuring the coroutine or the loops. Mixing the two would make a behaviour change hard to spot. The check is that everything compiles without new warnings. The level-complete celebration should still place the first effect three units higher and spawn the three end effects at the same offsets and intervals. The menu's unlock fading, level buttons and bike particle effect should look unchanged.